DataEntryForm4 reaches many of its own controls through small Get… accessor calls, such as GetLookUp34(), GetLookUp8(), GetCombo31(), GetCombo11(), GetMemo7() and GetTextBox3(), instead of through the controls themselves. The event handlers and loaders are noisy and hard to read. The same control is written two ways across the form's partial files, which makes searching and later edits error-prone. I want these handlers and loaders, and the other parts of the form, to refer to the controls directly and consistently. Runtime behaviour must stay exactly as it is today.

The handlers in this part of DataEntryForm4 reach their controls through parameterless accessor calls. HideFirstLookupColumn-style handlers call GetLookUp34() or GetLookUp8() and hide column 0 of the view. The open-detail handlers validate the lookup and pass GetLookUp34() into FormLauncher or ConfigurationEditForm. The brand loader fills GetCombo31() from PerSona. The group loader writes PerSona2 into GetMemo7(). LoadHeader fills GetTextBox3() and clears it. OnQuantityChanged multiplies into GetTextBox52() and copies the quantity to GetSpin13(). A single handler can call the same accessor three or four times. It reads like a method with side effects when it only hands back a control.

I will go through the form, and the other partial files of DataEntryForm4, and replace those calls with direct references to the controls: LookUp34, LookUp8, LookUp54, LookUp48, Combo31, Combo11, Combo57, Memo7, TextBox3, TextBox30, TextBox52, Spin13, Button14, Button37, label20 and label22. First I have to confirm that each accessor I replace only returns its backing control, with no lazy creation, caching or other logic. If one of them did more, a direct reference would skip that work, so I will look at each definition before I rely on the equivalence. I touch only these names. GetSecondLookUp(), GetGroupLookUp(), GetSpin59(), FileNameText(), GetItemInfoLabel() and GetSecondTypeLookUp() stay as they are for now. That keeps the change to one mechanical kind and avoids mixing in controls I haven't checked.

Another option is to leave the accessors and add a local variable in each handler to cut the repeated calls. That only hides the noise in one place, and the form would still spell the same control two ways across its partial files. Using the control names consistently everywhere is the clearer end state. Once no callers remain, the accessors can probably be removed, but whether anything else in the project still calls them needs a look first.

The behaviour has to stay exactly the same, including the odd parts. The column-hiding handlers still swallow exceptions when the view has no columns. OpenThirdDetail still has no Try, so launcher errors still propagate. In the brand loader, CInt(LookUp34.EditValue) still goes into the query text, so a non-numeric value still throws into the outer catch. A PerSona of 0 still becomes DBNull.Value in Combo31. Memo7 is still overwritten only when PerSona2 has text. LoadHeader still sets both Text and Tag of TextBox3 from Name, and clears the group with 0D. In OnQuantityChanged, MultiplyValues still runs before Spin13 gets the quantity. The other partial files need the same treatment, and their validation order and the non-short-circuit And in the label refreshers must stay as they are. Names such as label20 and label22 are lower-case there, so I will use each control's actual name rather than guess from the accessor's spelling.

If a field could be Nothing at the moment a handler runs, the direct reference fails in the same way the accessor did, provided the accessor just returned the field. That is one more reason to check each accessor body.

This is a refactor, so the main check is that the project compiles with no unresolved names and the form behaves as before. Tests worth pinning down are these: the brand loader sets Combo31 to DBNull for a PerSona of 0; LoadHeader clears TextBox3 when LookUp8 has no valid selection; and entering quantity 3 at a price of 12.5 still gives 37.5 in TextBox52, with Spin13 mirroring the quantity.